On editor buttons, an image-alignment setting (ImageHAlign/ImageVAlign) on the button's own appearance is ignored when the image and text are laid out. Only the editor-level cached appearance is consulted. Buttons should respect their resolved appearance, including per-button settings, so images line up as configured.

Right now, when the button lays out its image and content, it takes `contentAlign` from `this.cachedAppearance.ImageHAlign` and `ImageVAlign`. That cached appearance probably reflects only the owning element's or editor's settings. It never includes the appearance set on the individual button (`buttonInfo`). So a button-specific image alignment has no effect.

The fix is to build a fresh `AppearanceData` with `AppearancePropFlags.AllRender` and call `this.ResolveAppearance(0, ref appearance, ref flags)`. Then `buttonInfo.MergeData(ref appearance)` folds in the button's values, and alignment is read from that merged result. I need to confirm that `MergeData` lets the button's values take precedence over the resolved defaults. If it only fills unset properties, the order matters. Resolving on every layout pass costs a little, but it keeps alignment right when appearances change. A test should set `ImageHAlign`/`ImageVAlign` on one button and check that its image rectangle moves accordingly. It should also check that buttons without an override keep the editor-level alignment.